The web-contract test double builds its own movement row: every column gets the text "15", and it assumes exactly 13 columns. That row can drift from the movement the unmarked-contract scenario returns, and it breaks if the queried field list changes. The web-contract case should return the same unmarked movement, so both tests exercise consistent data.

ContratoWeb is a prefix stub for ClsMetodos.getSelectQueryDataTableCon. It records every query in consultas and returns a value by table. For Conceptos it returns concept 4, "Factura". For MovimientosContratos it builds a table whose columns are the trimmed recibeCampos, filled with 13 copies of "15". Anything else gets an empty table. That fixed 13 only works while the field list has 13 entries. The values are also arbitrary and not the movement that SinMarcar, the unmarked stub, produces. So the web-contract test may not be checking against realistic data.

I'll keep the query recording at the top. When the table is MovimientosContratos, ContratoWeb will return whatever SinMarcar returns, passing along the table, fields and the result and error refs. Conceptos and the empty default stay here. I still need to check whether SinMarcar adds to consultas too, because that would log the movement query twice and throw off any test that counts queries. I also need to confirm SinMarcar sets error, since this path no longer reaches error = false. The test should pin that the web contract yields one movement with the same shape as the unmarked case.